When staff filter users and devices in the manage-staff view, the device list also shows devices that are already assigned. This is a regression from the earlier shared-devices filter, which hid them. Only unassigned devices should appear, whether or not filter text is entered, so staff aren't offered devices that are taken.

In DoFilterUsersAndDevices I store lastFilterText and set unitDevices.View.Filter to a predicate. The predicate rejects anything that is not a DeviceAddressGuiModel. With a null filter it then accepts every device, and otherwise it accepts devices whose call id contains the text, ignoring case. The comment even admits that this replaces FilterSharedDevices, which hid assigned devices. So the new filter quietly dropped that behaviour, and assigned devices now leak into the list.

The smallest fix is to fold model.IsAssigned into the early rejection, next to the type check. That way assigned devices are excluded before the null-filter and text-match branches run, and both paths are covered at once. I'll update the comment to say the filter keeps hiding assigned devices. Tests should check three cases. An assigned device stays hidden with a null filter. An assigned device stays hidden even when its call id matches the text. An unassigned matching device is still shown, with case ignored.